The job database point picker lists coordinates as Easting before Northing. Surveyors expect Northing first, so the current order invites misreading and transposed coordinates. The column header and each row's values should both show Northing, then Easting, then Elevation.

Today the point list in the job database workflow prints a header of Column_PointName, Column_PointCode, Lbl_Easting, Lbl_Northing, Lbl_Elevation. Row values follow that order, so point A2 shows 2010.000 before 1010.000. In the test data, 2010 is A2's easting and 1010 its northing. The convention in this domain is northing first, so I want to swap those two columns. The header and every row have to move together, or the labels would describe the wrong numbers. The swap should be in the shared column definition, probably wherever the label and value list is built, and not patched separately in header and row formatting.

Name and code stay in the first two columns, and elevation stays last. Sorting by name still has to work: clicking the name column should still put Z3 first in descending order, and picking should still return A2. The test should pin down the exact new header string and the A2 row, 1010.000 then 2010.000 then 11.000. Other places that display points may need the same order, which still needs a look.